The provider status popup for the quotes connection ("Notowania") tells the user nothing: the status control renders with no content. It should show the connection's current state, in a colour that matches that state, plus the time of the last received message. That way a user can tell whether quotes are live and fresh.

Today the UI test only checks that the label, an empty UiProviderStatus #RsqlStatus and the close button appear in order. That matches how the control presents itself: it dumps no text at all, so the popup carries no information about the connection. The plan is to have the status control describe the provider's connection state as text (for example "Połączony" once logged in), together with the colour used to draw it and the time of the last message, and to expose that through the screen dump so tests can see it. Other code has to change too, probably the status control's rendering and dump output and the provider wiring that supplies the state and last-message time. Those still need a look.

Since the time varies between runs, the test should switch from Contains to a regex match. The regex pins the exact state text and colour (#2eb82e) after login, and accepts any HH:MM:SS time. It still checks that the status disappears on the next screen.